The reflux-share calculation in the impedance analysis fails when a recording has only one impedance channel. Each channel's share is computed against the larger of the counts in the last two impedance channels. With a single channel, the second-to-last channel does not exist, so the calculation indexes out of range and the analysis stops. Single-channel recordings should produce shares instead of crashing. In that case the one channel should serve as its own reference. Results for two or more channels must stay exactly as they are today.

The loop that computes reflux shares walks every impedance channel from 0 to Impedance_channel_number - 1. It fills the odd-numbered columns of iRefluxData and iRefluxData2 (3, 5, 7, 9) from the count columns beside them (2, 4, 6, 8). Each share is the channel's count times 100, integer-divided by the larger of two counts: the last channel's and the one before it, at row Impedance_channel_number - 2. A guard checks whether either of those two counts is positive, and if neither is, the share is set to 0. The comment already says the share is relative to this maximum and not to the row total, so a value can exceed 100. It also states plainly that fewer than two impedance channels throws out of range.

The cause is that hard-coded Impedance_channel_number - 2. When the count is 1 it becomes -1, and the first access to that row throws. I want a single reference row for the "previous" channel that never goes below zero. I'll compute it once before the loop as Math.Max(Impedance_channel_number - 2, 0) and store it in iPrevChannel. For two or more channels the value is unchanged, so existing results are identical. For one channel it resolves to row 0, the same row as the last channel. The max of a value with itself is that value, so the lone channel becomes its own reference and its share comes out at 100 whenever its count is positive.

There are other ways to fix this. I could branch on the channel count and handle the single-channel case separately, or skip the share computation entirely when there is only one channel. A branch would duplicate eight near-identical expressions that are already repetitive. Skipping would leave the share columns at whatever they held before, which is probably zero but isn't certain without checking how the arrays are initialised. Clamping the index keeps the existing formula and guard intact and changes only which row counts as "previous". It also matches what the comment promises about the reference.

On edge cases, the divide-by-zero protection still holds. The guard checks the same two rows that appear in the Math.Max denominator, so the division only happens when that max is positive. That stays true after clamping, because the guard and the denominator both use iPrevChannel. A count of zero channels is a different problem. Impedance_channel_number - 1 would be -1 and would still throw on the last-channel access, but the loop body never runs when the count is 0, so nothing is reached there. I'll only check this if I find callers can produce a count of zero.

Nothing else in this block needs to change besides the comment. I'll rewrite it to drop the out-of-range warning and to describe the single-channel behaviour. I'll keep the worked example of 6 and 8 giving 4*100/8 = 50. Code elsewhere that indexes Impedance_channel_number - 2 for a similar reason may share the same crash. That is worth a search, but I won't assume it exists.

A test should pin down three things. First, with two or more channels the shares match the old formula, including a share above 100 when a middle channel outnumbers both of the last two. Second, with exactly one channel the computation runs without an exception and gives 100 for a positive count and 0 for a zero count in each of the four count columns. Third, both iRefluxData and iRefluxData2 follow these rules.